The project is starting to host XtraReports viewer and designer pieces next to the existing schedule pages, and this brings in type names that can clash with our FenreNix business objects. The schedule groups page refers to ReportConstant, ScheduleGroup, ScheduleGroupJob, ScheduleJob, ScheduleHistory and User by their short names, so the compiler can no longer be sure which types it means. The page should build again and keep working exactly as it does today: same title, same "run group now" behaviour, same history rows and the same emails.

Today the page resolves its business types purely through imports. Page_Load reads the product name from ReportConstant.GetReportConstantProductName and prefixes it to the title. RunGroupNow loads a group's jobs with ScheduleGroupJob.GetScheduleGroupJobsByGroupID and the group itself with ScheduleGroup.GetScheduleGroupByID. It then takes one of two paths. If RoleID is above zero and UseEachUserInRole is set, it walks every user from User.GetUsersInRole. For each user it clears exportFiles, exports each job through CrystalReportExport with UserIDFromRole set, and writes a ScheduleHistory row marked "Success" or "Failed" with that user's email as the recipient. Otherwise it exports each job once and records expRpt.SendMailTo as the recipient. EmailOutput and MergeFilesAndSend take a ScheduleGroup, and EmailOutput looks up the recipient with User.GetUserByID only when UserIDInRole is greater than zero.

The problem is name resolution, not logic. As the report storage work lands, more namespaces become visible in the web project, and names like ScheduleJob or ReportConstant are probably no longer unique under the current imports. Neighbouring pages have the same issue. ScheduledReports and EditReportConstants use the same types, and ScheduledReports also changes how it reaches GetUserFromSession, now going through DorvenoWeb.CommonWeb. So this is part of a wider cleanup rather than something special to this page.

One option is to rename or alias an import at the top of the file. That would be compact, but it hides which type is meant, and it would have to be repeated in every page that runs into the clash. Writing FenreNix explicitly at each call site and in each declaration makes the intent plain and matches how the sibling pages are being fixed. I qualify the shared calls (GetScheduleGroupJobsByGroupID, GetScheduleGroupByID, GetScheduleJobByID, InsertScheduleHistory, GetUsersInRole, GetUserByID, GetReportConstantProductName). I also qualify the declared types: the List(Of ScheduleGroupJob), New ScheduleGroup, the loop variables, recScheduleJob, and the ScheduleGroup parameters of EmailOutput and MergeFilesAndSend.

A few short names stay as they are. User in List(Of User), the loop variable roleUser, and New User in EmailOutput keep their short form, and so does CrystalReportExport. If User turns out to be ambiguous too, the build will say so. Either way I still need to check that the short User and FenreNix.User are the same type, because the list from FenreNix.User.GetUsersInRole is assigned to a List(Of User). A mismatch there would change behaviour instead of just the spelling.

Behaviour has to stay the same in every detail. exportFiles must still be cleared for each member so one member's files never go to another. The "Success" and "Failed" strings must be unchanged, and so must the "Y" flag, the trailing 0 and False arguments, and the choice of recipient in each mode. UserIDInRole of zero must still mean no member lookup. None of those conditions change; only how the types are reached does.

To verify, the project should compile without ambiguity errors. Then I run a group both ways: with a role and UseEachUserInRole set, and without. The history rows should carry the member email in the first case and SendMailTo in the second, and the emailed or merged attachments should match what the page sent before. The page title should still show the product name prefix whenever one is configured.